Callers watching a document reflow can already read how many pages are loaded, how many reflows have run, the per-type reflow counts and the total frame count, but nothing tells them which page the reflow is on right now. Progress displays and diagnostics therefore cannot show something like "laying out page 7 of 12". I want the reflow status to also report the 1-based page number that holds the frame the reflow is on or last went through, with 0 when there is no reflow state or that frame is not on any page. The existing counters should keep working as they do today.

This class is a thin status view over the document's layout. Each property reads the document's top frame and returns 0 or null when there is none, then asks that frame or its ReflowState for a number: the page count, the running reflow total, the per-type counts, or a frame count over the frame and all its descendants. The abort method sets the document's activity to Aborting and then records the running reflow total in the reflow state, so the reflow code can compare against it. None of these properties reports a position within the document, which is why a caller cannot tell which page is being laid out.

The reflow state already tracks a CurrentFrame. I can get a page number from it without touching the reflow loop: walk up the Parent chain until I reach a PageFrame, then count through the document frame's Children linked list until I find that page. I prefer this to storing a page counter in ReflowState. A stored counter would have to be kept right every time pages are inserted, split or removed during reflow. Deriving the number on demand always matches the current tree. Walking a linked list is linear in the page count, but a status query is rare enough that this does not matter.

The edge cases all return 0: no reflow state, a null CurrentFrame, a frame with no PageFrame ancestor, and a page that is no longer among the document frame's children, for example one that has been detached. The count starts at 1 and increases with each node, so the first page reports 1. I am relying on get_reflow_state having already checked the document frame for null before I read its Children. If the document frame could be swapped between those two reads, that would need a closer look.

Other parts of the layout layer use different member names now, so the rest of this class has to follow. The document's top frame is reached as documentFrame. The page count comes from GetPageCount. The running reflow total is read through footnoteCount, and the per-type counts through typeCounts. The abort request is recorded through SetLevelOverride with that same total, where before it was a direct field assignment. The frame count uses the shared helper CountDescendantsOfType<Frame> plus one for the document frame itself, which should give the same self-plus-descendants total as before. The rp alias now points at StringTable. The member names I am moving to come from those other classes, and I should check each one still means what the old one did, especially the counter behind the reflow total and the abort.

A test should check that the current page is 0 before any reflow state exists. During or after a multi-page reflow it should equal the 1-based position of the page that contains CurrentFrame. It should drop back to 0 when CurrentFrame sits outside every page. I would also confirm that the frame count and the reflow counters give the same values as before for a sample document, and that requesting an abort still records the reflow total at the moment of the request.